The companion training page leaves things behind once they are no longer needed. The floating training-effect text labels pile up in the content panel instead of vanishing. The remaining-time updater keeps running after the page is closed. The tutorial's per-second check can outlive the page. All of these should be cleaned up so nothing stale keeps running or cluttering the UI.

Right now the code that pops floating effect text instantiates a UILabel from ItemEffectTextPrefab under ContentPanel, tweens it upward, and then calls Destroy on the label itself. That removes only the UILabel component after 0.5 seconds. The GameObject stays in the hierarchy, so every training tick leaves an empty object behind. I need to destroy txt.gameObject with the same 0.5s delay.

OnDestroy currently clears only `disposables`, while remainTimeUpdateTask lives apart from that collection, so it can keep firing against a destroyed page. I'll dispose it there behind a null check, matching the existing guard. I could instead make it join `disposables`, but it is probably reassigned during the page's life, so keeping it a separate field and disposing it directly is simpler. In the guide flow, the `checkEverySecond` CompositeDisposable is owned by nothing, so leaving mid-tutorial would leak its subscriptions. Adding it to `disposables` ties it to the page lifetime. A test should check that the label objects disappear and that nothing fires after the page is destroyed.